The database factory methods read the connection string and db type from AppSettings and call ToString() on values that are already strings. These calls add noise, and they hide the null handling. This should be tidied so the factory passes configuration values straight through with the same behaviour, as part of a broader cleanup of redundant code.

Today both factory overloads read ConfigurationManager.AppSettings by key and call ToString() on the result before passing it to CreateInstance. The indexer already returns a string, so the conversion adds nothing for non-null values. It also means a missing key fails with a NullReferenceException at the ToString() call. The db type key is checked for null first and raises DbException("Db type not found in configuration"). The connection string key may also be checked, but that part of the method probably needs a look. Dropping ToString() and passing the values directly is the simplest cleanup. It keeps the DbException guard on the db type unchanged.

For an unchecked connection string that is missing, a null would now reach CreateInstance instead of throwing at the call site. CreateInstance's handling of null needs a look. A test should confirm that configured values reach CreateInstance unchanged, and that a missing db type still raises DbException with the same message.